Startup should begin in the transition scene and open the menu only once both the app services and the meta services have loaded. Today the meta services object does not exist until the main controller is ready, so anything that checks it early finds nothing. Startup needs a dependable order.

In Awake, MetaController enforces the singleton and calls DontDestroyOnLoad. It then defers everything to CallWhenControllerReady, which calls InitServices. That method builds MetaServices, calls CreateServices, and loads under the loading screen. Until the main controller is ready, MetaServices stays null. MainController will now wait on MetaServices.Loaded before calling LoadMenu, and the base class's CallWhenMetaControllerReady checks the same thing. Both need a real object to look at.

I'll move construction and CreateServices into Awake, right after DontDestroyOnLoad, so the reference exists from the start. Only the Load step, renamed LoadServices, stays deferred, because it uses Controller to show and hide the loading screen. A duplicate instance still returns before creating anything. CreateServices now runs before the main controller is ready, so I probably need to check that it doesn't touch Controller. The callers' null checks stay as a guard. A test should pin down three things: MetaServices is non-null right after Awake, Loaded stays false until LoadServices finishes, and the menu loads only after both service sets are loaded.